Two UI tests in this test class each carry their own copy of the same block of code. The block counts and closes the modal message boxes a dialog throws up during an action: one test covers closing the compound settings dialog with a bad series, the other covers pressing Start with an empty amplitude. The copies are identical apart from the action they run. Any fix to how modal boxes get closed has to be made in both places, and the next test that needs this will add a third copy. I want this counting expressed once so each test can state its expectation in a single line.

Today each of the two tests builds the same thing. It is a `System.Windows.Forms.Timer` with a 100 ms interval. Its Tick handler walks `Application.OpenForms`, skips the main `form` and the dialog under test, and closes everything else while incrementing a local counter. The test starts the timer, calls the action, disposes the timer, then asserts the count is 1. This works because a message box runs its own modal loop, and the timer fires inside that loop. Only the action differs: `dialog.Close` in the compound settings test and `start.PerformClick` in the stimulator test.

I'll pull this into a private instance helper that takes the dialog to exclude and the action as an `Action`, and returns the number of forms it closed. It has to be an instance method, not static, because the filter compares against the test class's `form` field. Passing the dialog explicitly matters because the two tests hold different dialog objects. Method groups like `dialog.Close` and `start.PerformClick` convert directly to `Action`, so the call sites collapse into `Assert.Equal(1, MessagesWhile(dialog, ...))`. I keep the current semantics exactly: the same interval, the same exclusion filter, and disposal after the action returns. That way neither test changes in meaning.

I considered keeping the timer in a `using` or a try/finally so it is disposed if the action throws. The current code doesn't do that, and an exception would fail the test anyway, so I leave the behaviour as it is rather than widen the change. Note also that if the action raises no message box, the counter stays at 0 and the assertion reports that, which is the point. If a box appears and stays open past the action, it isn't counted; that is unchanged from today.

No production code changes. The existing assertions that follow each call must still hold: the dialog stays visible and the series is kept in one test, and the stimulator is not running and the button still reads "Start" in the other. Those are what confirm the refactor preserved behaviour.